Runtime permission handling in the Android app misbehaves in two cases. First, if a permission request is interrupted, Android returns an empty result for it. That result is taken as a real answer, so the group is not asked again properly. Second, when the user denies a group and chooses not to be asked again, the app keeps re-submitting that group, and Android denies it instantly each time. An interrupted request should be asked again. A group refused for good should be left alone, so the remaining groups, and the success actions of those granted, can go ahead.

Today `OnReceived` accepts any result whose request code matches `m_intRequestIndex`. It sets `Received` and evaluates the results even when the array is empty, which is what an interrupted request delivers. The loop that picks the next request then takes the first group with `Obtained == false`, and that includes a group the user just denied. The comment there says so on purpose: a denial earns another ask. That works for a plain denial. Once the user ticks "don't ask again", though, the system answers the re-request at once with a denial and the app keeps submitting it. The `else` branch, which runs `OnComplete` so each granted group can start its work, is then never reached.

I will ignore a matching result when `apResults.Length` is zero. The group stays unreceived and is submitted again. I also need a way to tell a plain denial from a permanent refusal. A group counts as refused only if it was received and not obtained, and if, for every permission still not granted, `ShouldShowRequestPermissionRationale` is false. If any missing permission still has a rationale to show, a new ask can succeed, so the group stays eligible. The selection loop skips refused groups. When none is left, the existing `OnComplete` pass runs, and it already invokes success only where `Obtained` is true. A refused location group therefore starts nothing.

A test should interrupt the first request and check it is asked again with no dialog shown. It should then answer with a denial and check that no further request, snackbar or dialog appears. The test handset presumably has to report rationale state consistently for that, which still needs a look.